The catalogue lookup window opens with an empty grid. It shows its title and an OK button, but no catalogues are listed for the selected company, so the user has nothing to pick from. The main menu is gaining an entry that opens this lookup for the current company, which makes the gap visible. When the window opens, the grid should list that company's catalogues, and only that company's. Without this the lookup is useless, and any screen that relies on choosing a catalogue through it is stuck.

At present the lookup form builds a RadGridView with one multi-combo column, a BindingSource, a title label and an OK button. The grid is never given a data source, and nothing fetches any rows. The form already has a GlobalCompanyID that it can filter on. The menu handler creates the form with the company id and product name and shows it as a dialog. So the only thing missing is the data path: collection, to binding source, to grid, plus a fetch when the form loads.

I'll create an untyped EntityCollection with a CatalogEntityFactory in InitializeComponent. I'll set it as bindingSource.DataSource, point gridCatalog.DataSource at bindingSource, and wire Load to a new handler. That handler opens a DataAccessAdapter and fetches into the collection, filtered on CatalogFields.CompanyId == GlobalCompanyID. This needs using lines for the DatabaseSpecific namespace and ORMSupportClasses.

The main window also puts an ItemDataAccess into the session under "AppSetups", and its GetCatalogs(companyId) returns sorted catalogues. I could read from that instead. It would hand back a new typed collection, though, and I'd have to rebind to it. Filling the collection the designer already binds keeps the wiring in one place and avoids depending on the session being set up before this dialog opens. The catch is that the collection raises no list change when it is filled, so the grid would not see the new rows. I'll call bindingSource.ResetBindings(false) after the fetch. Unlike GetCatalogs, this fetch passes no sort expression, so the row order is left to the database. That may be worth revisiting.

For edge cases: a company with no catalogues should show an empty grid and not fail. The fetch runs in Load, not the constructor, so GlobalCompanyID must already be set by then. The menu handler passes it through the constructor, which probably covers that, but the constructor still needs a look. Dispose only checks components, which is fine because the collection is not a component. A test should open the lookup for a company that has catalogues and check that the grid lists exactly that company's rows. It should also check that another company's catalogues never appear, and that a company with none gives an empty grid.